The table definition page opens nearly empty: it does not show the table's description, record type, synopsis or edit mode, and it does not list the table's columns with their groups and group orders. Worse, each visit reloads the column layout from the database, so group changes just made on the group order page are lost. The page should show the stored details and the current column grouping, including changes not yet saved.

Today Page_Load reads RefNo into ParamString and only refreshes SharedValues.SharedTableLayoutdt and SharedGroupNamedt from GetAllColumnsDefinitionForTable. It never fills Des, drpRecordType, txtSynopsis or drpDataEditMode, and there is no grid of columns. Because it reloads the shared layout on every load, any group edits made through Ajax_UpdateSharedTable on GroupOrderNo.aspx are overwritten as soon as the user returns. I'll build one PseudoTables instance and fill the controls from GetTableDescription, GetTimePeriod, GetSynopsis and the EDIT_TYPE from SelectEditTypeAndStatus. I'll reload the shared layout only when it is Nothing or holds no rows for this TABLENO, then bind a new grdColumns GridView to it. Reloading each time is simpler, but it is what discards the pending edits. I need to check that the layout table really has a TABLENO column, and that the grid's markup renders a GroupOrderNo.aspx link per column.

The test should set a synopsis and check that the description, the selected record type "I", the synopsis text and edit mode "1" appear. After moving VALUE1 to "Other" and back to "Main", the reloaded page should show VALUE1 linked with Main and order 1, and "Other" should not appear anywhere.